The intro sound that plays on the splash screen is now six seconds long instead of four, so the splash stays up longer. The instruction and language tests still expect to be past the splash after five seconds. Their waits should reflect the longer intro.

The test scene builds the splash "Intro" object with an IntroSound clip of length 4, so the harness's splash lasts about as long as that clip. That clip is probably what PlayIntroSound waits on before it moves on. I am changing the clip to 6 so the harness matches the longer intro. Every test that waits through the splash then has to wait longer, most of them by two seconds.

In this file, Rules and the Arabic/French language test wait 5 seconds from the splash. That gave one second of slack past a 4-second intro, so I move them to 7 and keep the same slack. I could wait just past 6, but the current tests already rely on that margin for the next scene and for LanguageManager to settle. So the gap stays the same.

SplashTests needs matching edits. The "still on Splash" check moves from 3.9 to 5.9, and the radio test's check that nothing plays during the splash moves to 5.9. The Instructions assertion and the text checks after the wait should pass unchanged.